The P/Invoke declarations in the partial Module class (ftd2xx, kernel32 and msvcrt imports) all use placeholder parameter names such as p0, p1, p2 and p3. Anyone reading or calling FT_Read, FT_Write, SignalObjectAndWait, fwrite and the rest has to look up the native documentation to know which argument is the handle, the buffer, the count or the timeout. Mixing those up is easy and costly. The declarations should carry meaningful parameter names that match what each native function expects. Signatures, types and attributes must stay exactly as they are.

Every extern in this block is a plain DllImport into msvcrt.dll, ftd2xx.dll or kernel32.dll. Each one has MethodImplOptions.Unmanaged | PreserveSig and SuppressUnmanagedCodeSecurity. The parameter names are positional placeholders. FT_Read(void* p0, void* p1, uint p2, uint* p3) says nothing about which pointer is the device handle and which is the data buffer. fwrite and fread take two uint arguments in a row, the element size and the element count, and nothing tells them apart. SignalObjectAndWait takes two void* handles in a row, and swapping them would silently signal the wrong object. The code calling these probably lives in the same partial class and is hard to check against the native docs for the same reason.

Parameter names in a P/Invoke declaration have no effect on marshalling or on the entry point that gets bound. So I can give each one its documented meaning without touching the types, return values, attributes or DLL names. For the FTDI functions I use ftHandle, buffer, bytesToRead/bytesWritten, readTimeout/writeTimeout, wordLength/stopBits/parity, baudRate and deviceNumber, following the D2XX argument order. For kernel32 I use hEvent, hHandle, milliseconds, criticalSection, hObjectToSignal, hObjectToWaitOn and alertable, plus eventAttributes, manualReset, initialState and name for CreateEventA. For the CRT I use dest/src/count, filename/mode, buffer/size/count/stream and x for _finite.

There were other options. I could switch to SafeHandle types, IntPtr or proper bool marshalling for the int flags, or I could wrap the imports in typed helpers. Those would change signatures and call sites, and they belong in a separate, riskier change. Renaming only is mechanical and reviewable. I also keep the existing type choices, such as uint for milliseconds and int for the Win32 BOOL parameters, even where a different type might be more natural, so the binary interface stays identical.

The one place a rename can break callers is named arguments. If any call site passes p0: or p2: by name, it will stop compiling after the rename. I still need to search the project for those before finishing. Positional calls are unaffected. I also need to pick names that don't collide with C# keywords, so I avoid names like params and use plain identifiers. And I have to be careful with order: FT_Open takes the device index first and the out handle pointer second, while fread and fwrite take buffer, size, count, stream. A misnamed parameter would be worse than a placeholder, because it would actively mislead.

No other files need to change unless the named-argument search turns something up. The summing routine that follows these declarations is not touched.

There is no behaviour to test, since the compiled calls are the same. The useful check is that the project still builds, which confirms that no caller depended on the old names. An existing device-communication or file-I/O test should pass unchanged. If a reflection-based test is wanted, it could assert that each extern's parameter types and order still match the previous signature, which guards against accidentally reordering arguments during the rename.